The switch that picks the amount column for each transaction screen keys off bare menu item numbers such as 8018, 8039, 6103 and 8326. Nobody reading it can tell which screen each number means without looking elsewhere, and a new or renumbered screen could easily get the wrong column. I want each case to name the screen it covers, using the project's existing menu item enum, so the mapping reads clearly and is easier to review. Which column each screen gets must not change.

Right now the switch on `MenuItemId` sends groups of numeric literals to one column each. 8018 and 8039 get `FCols.Amount`. 8016 and 8028 get `DrCrSum`. 8002 and 8003 get `HAmount`. 8061 gets `DiffValue`. The 61xx society screens get `BAmount`. A long run of 80xx–83xx ids gets `LineTotal`, which is used when the value has to come from the datatable because the key value is missing. Anything else falls to the default branch, which I am not touching. The logic works. The problem is that the literals carry no meaning, and the two comments in the switch only say what the column is for, not which screens are in each group.

The project already has `CalroVio.Enums.MenuItemId`, and I expect it has a member for each of these screens, such as `FIContraEntries`, `FIJournalEntries`, `Soc_BankPayments` and the `CYRAREL...` stock and sales-order entries. So I can name the screens without adding any new type. `MenuItemId` is probably an int here. The least disruptive choice is to cast each enum member to int in its case label. A cast enum member is still a compile-time constant, so the switch stays a plain constant switch.

I could convert the variable to the enum once and switch on that instead. That would mean checking where `MenuItemId` gets its value and whether other code in this method relies on it being an int. That is a wider change than this cleanup needs, so I am leaving the variable as it is.

The real risk is a member whose value does not equal the literal it replaces. If that happens, the switch still compiles, but a screen quietly gets a different column or drops to the default. Before I commit, I have to check each member against its old number one by one. That means 8018 against `FIContraEntries`, 8039 against `FIReceivablesPayablesSetOff`, 8061 against `FIStockAudit`, 6103 through 6111 against the five `Soc_` members, and all twenty-two `LineTotal` ids against their names, ending with 8326 and 8332 against `CYRARELSalesOrders` and `CYRARELSalesOrdersCancellation`. If two members shared a value, the compiler would reject the duplicate case labels, so that mistake at least shows up at build time. A wrong but unique value does not.

No other file needs to change, provided every name already exists in the enum. If one is missing, the build will say so, and I would rather add it to the enum than keep a literal. Other switches in the project may still use raw ids. That is worth a look later, but it is not part of this change.

A test should call the column-selection path with each of the previous numeric ids and check that it returns the same `FCols` name as before. That pins `Amount`, `DrCrSum`, `HAmount`, `DiffValue`, `BAmount` and `LineTotal` to their exact id sets. It should also include one id outside every group, to confirm it still reaches the default branch. Writing the test with the raw numbers rather than the enum names matters, because then it catches any enum value that has drifted from the literal it replaces.